The glider and chase camera misbehave near the 0°/360° boundary. Once the glider pitches slightly nose-up, its reported pitch wraps to a value near 360 and pitch input stops responding. When the player's yaw crosses north, the camera swings the long way around instead of turning the short way. The camera also ignores its configured height, and its distance offset feeds back on its own rotation. The glider should stay steerable, and the camera should sit a fixed distance behind the player at the configured height.

In GlidderController, the pitch gate compares localEulerAngles.x directly with 90. Unity reports that value in 0..360, so a small nose-up reads as something like 359. The check fails and Vertical-Axis input stops doing anything. Reading the angle signed with Mathf.DeltaAngle(0, x) keeps the stop at 90 for nose-down and lets negative pitch through. I prefer that over adding a second range check. In CameraFollow, Mathf.Lerp on yaw interpolates numerically, so going from 0 toward 350 sweeps through 175 instead of stepping to about 359. LerpAngle takes the short path. The offset is built from transform.forward, which already carries this frame's rotation, so the rotation gets applied twice. Using Vector3.forward fixes that. wantedHeight also needs to add _cameraHeight.

For tests, I pitch the glider up briefly and check that one more step still rotates it to a small negative pitch, around 359.4. For the camera, I set the target yaw to 350 and expect the first step to land near 359.6, not near 14. After it settles, x and z should match a point 10 units behind at yaw 350: roughly 1.736 and -9.848.